When I open a new invoice with Enasarco management switched on, the Enasarco percentage and calculation percentage stay empty, even though the current year's rates are stored in the Enasarco ceilings table. If I then tick Enasarco and mark the lines for it, the invoice saves with no Enasarco percentages and no Enasarco total. A new document should start with the year's proposed rates already filled in, as an existing one does. Users should not have to look the rates up and type them on every invoice, or risk leaving the deduction out.

The routine in F_Documenti that resets the form for a new document copies DataDocumento into DataRiferimentoEnasarco early on. A comment there says this has to come after the date reset so that the reference date starts from the document date actually in use. Straight after that assignment, the same block blanks PercentualeEnasarco, PercentualeCalcoloEnasarco and TotaleEnasarco. Further down it sets AbilitaEnasarco.Enabled from g_AbilitaEnasarco and the visibility of InfoEnasarco.

The reference date's TextChanged handler is what proposes the year's percentages. So the order is wrong. Setting the date fires the proposal, and the next lines wipe out what it just wrote. The handler also runs before AbilitaEnasarco.Enabled has been set for this document, so it probably sees a stale or default enabled state and may not propose anything at all. Either way, a new invoice ends up with empty percentage boxes and Enasarco is calculated as zero.

I want the date assignment to happen late: after the percentages are cleared and after AbilitaEnasarco.Enabled is set, right after the InfoEnasarco line. The existing comment moves with it and gets an extra clause saying why it sits there. In the original spot I set DataRiferimentoEnasarco.Text to an empty string instead of removing the line. That matters for one case: if the previous document had the same date, assigning the same text again would not raise TextChanged, and the proposal would silently not happen. Blanking it first guarantees a real change later.

The alternative would be to call the proposal logic explicitly at the end of the reset, or to fill the percentages directly from the ceilings table. I prefer to keep the single path the form already uses when the user edits the reference date. Then a new document and a manual date change go through the same code, and no second copy of the lookup has to stay in step with the first. The cost is that the position of these lines matters, so the comment needs to spell it out.

Edge cases are mostly left to the handler. If there is no row in the ceilings table for the document's year, nothing should be proposed. If g_AbilitaEnasarco is off, the checkbox stays disabled and InfoEnasarco shows. Percentages display with the user's decimal separator ("8,5") and are stored in the database with a dot. I should also check whether anything else in the reset depends on DataRiferimentoEnasarco being filled earlier than its new position; it probably does not, but it needs a look.

The test should drive this the way a user would. It turns on AbilitaGestioneEnasarco, inserts a row for Today.Year with 8.5 % on 50 % and a 7500 ceiling, and reloads the parameters and the ceilings dataset. It then opens a new "FA" for CLIGEN, clicks AbilitaEnasarco through real mouse messages, types two lines of quantity 2 at 10, and clicks the Ens. column on each line. It asserts that the form shows "8,5" and "50" and that no message boxes appear. After saving, it checks that the stored row reads 8.5|50|1.7, which is 8.5 % of half of the taxable 40.